Two small bugs need fixing. Fider graph items that carry a Dr of -1 never pick up their type data, because no original item matches them. On top of that, the existence check for a whole table always says the table is missing, even when it is there. Both should behave correctly so that callers get accurate results.

When rebuilding graph items, the loop over originalGraphData copies FiderTypeCalc and FiderType from the original entry whose FiderId and Dr both equal the item's. Items with Dr of -1 probably stand for an unspecified or aggregate direction, and the originals they should match have Dr of zero or below. An exact comparison leaves those items unfilled. I'll keep the exact match and add one case: when item.Dr is -1, accept any original with the same FiderId and Dr <= 0. The loop may also reach other originals matching the same FiderId with different non-positive Dr values, so whether the lookup stops at the first hit still needs a look. A test should check that a -1 item takes its type from a Dr 0 original, and that positive Dr values still need an exact match.

In the table check, the OBJECT_ID format puts a dot between the prefix and the table name. The COL_LENGTH branch joins them with no dot. MainVar.FuncPrefix probably already ends with a separator, so the dot creates a bad name, OBJECT_ID returns NULL, and the result reads as "not existing". I'll format it the same way as the column branch. A test should confirm that a known table is reported as existing.